The AD shipments report has no regression test for the service column. For a saved shipment, SHL_REAL_SERV_ID_DES should hold that shipment's service. The test must prove that this field is filled through the report path, so a regression in the report query gets caught.

The test class already builds saved shipments through the Shipments helpers and checks report tables by SHL_MASTER_NBR. Nothing yet pins what ReportFacade.GetADShipmentDataTable puts in the service description column. I will add a test that saves one shipment with a unique reference. It then calls GetADShipmentDataTable filtered on SHL_SHIP_REF, so only that row comes back, and asserts that there is exactly one ADShipment row. Filtering on a fresh reference keeps the test clear of other rows in a shared database.

The assertion checks that SHL_REAL_SERV_ID_DES starts with "01_" instead of matching a full description. The "01" prefix probably comes from the default service that the SavedShipment helper assigns, and the rest of the text may depend on lookup data. Convert.ToString means a null or DBNull value fails the assertion cleanly instead of throwing a cast error. I still need to check the other arguments, such as "30" and the two false flags, against the facade's signature.